The HUD settings window cannot be opened without passing a fan controller, even when there is no fan to control or the caller only cares about settings and FPS status. It should be possible to build the window with just the config, the apply action and the FPS status.

Today the `HudAjustes` constructor takes `cfg`, `aplicar`, `estadoFps` and `ventoinha` as required arguments. Everything after them, including `luzes` and `ventoinhaCpu`, already defaults to null. So a caller with no fan controller has to pass null explicitly just to get past that position. The simplest fix is to give `ventoinha` a null default like its neighbours. That keeps every existing positional and named call compiling, so I don't need an extra overload. The parameter order stays the same, so no call site breaks.

The real risk is in the body. `ventoinhaCpu` is probably already treated as optional, but I need to check every use of `ventoinha` in the constructor and the event handlers for a null check. The fan section should hide or disable itself rather than throw. A test should build the window with only the first three arguments and open it without an exception.